The XML loading and matching code across the SAE_Items classes uses throwaway names like tmp, obj, str and node1. These names hide what each value holds. The variables should be renamed to say what they hold, with no change to behaviour, so the parsing logic reads clearly.

In LoadFromXml, a single byte named tmp is the out target for two parses: byte.TryParse of the NAME_SA attribute and then of the NAME_DA attribute. When a parse succeeds, the value goes into SourceAddress or DestinationAddress. A missing or unparsable attribute leaves the property untouched. Reusing tmp is correct, but the name says nothing. I'll call it address, which fits both uses, so I don't need two variables. Splitting it into two variables would add lines without making anything clearer. The same cleanup runs through the sibling classes: SPN and PGN numbers, data length and data bytes, priority, rep rate, the MatchesItem casts, and the JoinDataBytes string.

This is purely a rename, so no condition, bound or assignment target changes. In one sibling I also drop an unused assignment of the AppendChild result. A test should pin down current behaviour: a node with valid SA and DA sets both addresses. A missing attribute or a value outside 0–255 leaves the existing address as it was. Loading from a node with no attributes at all should also behave exactly as it does now.